In the countdown code, the reset time filled in by `TryGetTodayResetTime` is held in a variable called `lastResetServerTime`. The name says the last reset, but the value is today's reset, and the code only counts down to it while it is still ahead. The name should match the meaning so the time check reads correctly.

In this loop, each timeSpan in refreshData.TimeSpans.Elements goes to CentreServerSystemTimeManager.TryGetTodayResetTime, which writes the result into lastResetServerTime. That value is then compared with each refreshAction.LastRefreshTime and with the current ServerTime. When it is later than both, the method returns the difference divided by MilliSecondsPerSecond, which is seconds until the reset. Because the value is required to be later than ServerTime, it is an upcoming reset today, not a past one. The word "last" suggests the opposite and could lead someone to flip a comparison.

I'm only renaming the variable to todayResetServerTime, to match the method that fills it. The conditions, the subtraction and the return are unchanged, so behaviour stays the same. The similar method on SystemTimeManager has the same misleading name, so I'm renaming it there too to keep the two consistent. No new tests are needed. The existing countdown tests, if any, should still pass as they are.